The data copy manager's code is hard to read because of its naming. The singleton field is named after a different manager. One method is misspelled as "CreateDecleration". The public hashing method is "createFileHash", starting lower-case unlike the rest of the API. A parameter of CreateStCode starts upper-case like a type. Locals carry meaningless names such as obj2, childs, str and str2. I want consistent, correctly spelled names: CreateDeclaration and CreateFileHash for the methods, and clear local names. The generated ST code and the computed checksum must stay exactly as they are today.

The class is a lazily created singleton. Its Instance getter creates a DataCopyManager on first access and keeps it in a static field, s_DataSharingVariableManager. That name describes a different manager, not this one. The class has three jobs. It emits a hidden declaration block for an object, in CreateDecleration. It builds the ST body for one transfer direction, in CreateStCode. It computes a SHA-256 checksum over the shared struct block of a header file, in createFileHash. The behaviour is fine. The names are the problem: a typo in one method, lower camel case on a public method, a parameter called TreeTableParentChildrenList that reads like a type, and locals called childs, obj2, str, str2 and str again.

I plan a pure rename with no change in logic. The singleton field becomes s_instance, which describes what it holds whatever the class is called. The methods become CreateDeclaration and CreateFileHash, and the parameter becomes treeTableParentChildrenList. Inside the loop, childs becomes parentChilds and obj2 becomes ioObject, so the nested foreach shows what is being iterated. The two address strings become stAddress, and the builder in the hash method is called builder, matching the other methods of the class. The same sweep is going through neighbouring classes in the project, which have similar numbered or misleading locals and parameter names, so this class should follow the same pattern.

One option is to keep the old method names as forwarding wrappers, perhaps marked obsolete, so existing callers keep compiling. CreateDecleration is internal, so any caller lives in this assembly, and updating call sites is cleaner than leaving a misspelled alias in place. createFileHash is public. I still need to check whether anything outside this assembly calls it. If nothing does, I will rename it directly and fix the callers in the solution rather than add a wrapper. Renaming the CreateStCode parameter matters only to callers that pass it as a named argument, so I need to search for that too.

There is one scoping detail to confirm. Both the Input and the Output case will declare a local named stAddress. That compiles only because each case body has its own braces, and both bodies do, so reusing the name is fine. I also have to rename every use of the old loop variable, including the IF defined line and the Offset and DataSize calls. A stale reference would fail to compile, which is good, but a wrong substitution between ParentObjectName and OrgName would not fail. So I will make each replacement mechanically and leave the string concatenation untouched.

The hash method has to produce the same value. It skips lines up to the start marker, appends the block without line breaks, includes the end marker, encodes as UTF-16 and returns lower-case hex. Only the builder variable gets a new name, and the order of appends and the encoding must stay exactly as they are. The same holds for the ST output: every literal text passed to AppendLine stays as it is.

A test should pin the externally visible results. For a fixed list of parent and child objects that mixes directions and check states, CreateStCode should produce the same text for Input and for Output as it does today. Unchecked variables and variables of the other direction should still be left out. For a fixed header file, CreateFileHash should return the same 64-character lower-case hex string as the current method. A file without the start marker should behave the same as well. Instance should also return the same object on repeated calls.